When the girder set's front station has no deck, validation crashes with a null reference when it reaches the deck alignment offset check. This also happens when FailAllValidations is set. It should instead report the missing-deck error and go on running every later check that does not depend on the deck.

The method looks up the deck with GetElementOrDefault<BMassDeck>(set.FrontStation). If the deck is null, or if BElementValidator2.FailAllValidations is set, it counts an error. The comment says it then carries on so that the later checks still run. One of those later checks is the call to ValidateSpannedElementSet, and it reads deck.LeftAlignmentOffset and deck.RightAlignmentOffset directly. A missing deck therefore throws there instead of producing an error count. When FailAllValidations is set and a deck does exist, that call is fine.

I will guard only that call with a null check on deck rather than returning early. An early return would skip the front-support checks and anything else after it, and that goes against the purpose of continuing. I will also update the comment so it says only the checks that do not need the deck keep running. The code further down the method still needs a look for any other use of deck. A test should build a set with no deck at the front station. It should assert that no exception is thrown, that the deck error is counted, and that the later checks still add their messages. It should also check that with FailAllValidations set and a real deck, the spanned-set check still runs.